The touch/drag controller for the player craft is hard to follow because its private state has names that say nothing or mislead. The drag target is named as if it were the craft's current position. The per-frame eased x value looks like throwaway scratch. The accumulated sideways tilt, which persists and decays across frames, is labelled as temporary. I want these fields renamed to describe what they hold, so the easing, clamping and tilt logic can be read and tuned safely. How the craft moves, clamps, tilts and responds to drags must stay exactly the same.

Each frame, Update recenters this object under the player. It lerps the craft's x toward `PCurrentPos.x` with a factor of `Time.deltaTime*20`, stores the result in `tempx`, clamps it to ±2.79 and writes it back as the craft's position. It then adds twice the frame's sideways movement, `(currentPos - prevPos)*2`, to `tempRotation`, clamps that to ±1.3 and slerps the craft's rotation toward a `Quaternion.EulerRotation` built from it. Finally it decays `tempRotation` toward zero with `Time.deltaTime*6`. In the drag handler, `PCurrentPos` is rebuilt from the mouse position plus the stored offset. When the craft is already at or beyond ±2.8, it is pinned to that edge.

The problem is only the names. `PCurrentPos` never holds the craft's current position. It holds where the finger wants the craft to go, and the actual position is read from `MyPlayer.transform.position`. `tempx` is the eased, clamped x that becomes the new position, not a scratch value. `tempRotation` is the least honest of the three. It carries over from frame to frame, builds up with motion and bleeds off, which makes it the craft's tilt state. Anyone tuning the 20, 6 or 1.3 factors has to work out these meanings first. I'll rename them to `dragTarget`, `easedX` and `tilt`, and leave `currentRotation`, `prevPos`, `currentPos`, `screenPoint` and `offset` as they are.

The code also invites other cleanups. The hand-written clamps could be `Mathf.Clamp`, `EulerRotation` is fed quaternion components as if they were angles, and `PCurrentPos` is a `Vector2` that gets assigned `Vector3` values whose z is silently dropped. I'm deliberately not touching any of that here. Each would change behaviour or at least make it harder to confirm the rename is purely a rename. The existing comments already record the quirks, and keeping this step free of behaviour changes keeps review trivial.

The rename has to be complete within the file. Every read and write of the three fields in Update and in the drag handler must switch over, including the two edge-pinning assignments. Otherwise the compiler will catch a leftover name, or worse, a stale field would linger. The declarations change in place and keep the same types: a `Vector2` and two floats, with `tilt` still declared alongside `currentRotation`.

These fields are private and carry no serialization attribute in the declarations. So I don't expect saved scene or prefab values to be orphaned, and no other class can reference them directly. I'll still grep the project for the old names in case anything reaches them through reflection or string lookups, which is probably not the case.

A test should pin down that behaviour is identical. That means scripting a drag sequence in play mode and checking that the craft's x positions, the ±2.79 position clamp, the ±1.3 tilt clamp, the ±2.8 edge pinning and the resulting rotations match frame for frame before and after the rename. A compile-clean build plus that comparison is enough to trust it.